The WES controller sources, starting with the Lexmark eSF controllers file, carry `using` directives for namespaces they no longer reference. This leftover clutter produces compiler and analyzer warnings and hides the real dependencies between projects. Each file should keep only the imports it actually uses.

The Lexmark eSF controllers file imports Renvolia.Linq, Renvolia.Tasks, Renvolia.Watchdoc.SpoolMonitor.Resources and Renvolia.Watchdoc.WebApp.Mvc.Action. I believe nothing in the file refers to them any longer. The other WES device files (Sharp OSA, Canon MEAP, Ricoh, Konica Minolta, Kyocera HyPAS, Xerox EIP) have the same kind of leftover imports. I want to clean them all in one pass instead of file by file, so the build warnings drop together. I'll only delete directives and leave every remaining import and its order untouched, so the change stays easy to review.

The risk is an extension method. For example, Renvolia.Linq may supply an extension that only resolves through the import, and removing it would then break compilation or quietly bind to a different overload. The build is what proves this change correct, so I don't need a new test. I'll check that the solution compiles cleanly and the existing controller tests still pass. I also still need to check whether any project reference becomes unused once these imports are gone.